A high enough defense makes combat entities heal when they are hit. Above about 33 defense, the damage reduction goes past 100%, so an attack adds hitpoints instead of removing them. High-defense entities should simply take no damage, and never be healed by incoming attacks.

TakeDamage computes reducedAmount as (int)((1 - CalcuateDamageReduction()) * amount). Per the comment, defense 10 yields 0.3 reduction, so the reduction grows with defense and passes 1 somewhere above 33. The factor then goes negative, reducedAmount is negative, and Hitpoints -= reducedAmount raises hitpoints. I could cap the result of CalcuateDamageReduction inside that method. But I haven't checked whether anything else reads it, such as UI that shows defense, so changing its output is riskier. I'd rather clamp at the point of use with Mathf.Clamp01. That keeps the factor in [0,1] and the damage between 0 and amount. It also covers a negative reduction, which would otherwise amplify damage. Whether that case can happen depends on the formula, which I still need to look at.

I'll update the comment so it stops describing the healing. A test should check that defense 10 turns 20 damage into 14. It should also check that a very high defense leaves hitpoints unchanged and never raises them.